When the Boleto Simples parameters have no payment method (IDFORMAPAGTO) configured, the integration should not silently treat it as a value. It should instead report that the 'Meio de Pagamento' parameter must be informed, so that the boleto is not updated with wrong data.

The parameter loader reads IDFORMAPAGTO from the first row of dtParams through RMSConvert.ToInt32 and stores it in IdFormaPagto. A NULL column probably converts to 0 or fails outright. Either way, later code cannot tell "not configured" apart from a real id. That means the check that should raise "É necessário informar o parâmetro 'Meio de Pagamento'" either never fires or behaves inconsistently. I want IdFormaPagto to be a nullable int and to become null when the row's IsNull reports the column as empty. That is more explicit than comparing against 0, which could be a legitimate id.

Callers that read IdFormaPagto, and the validation that produces the 'Meio de Pagamento' message, still need a look so they handle a nullable value. The test J5 should set IDFORMAPAGTO to NULL and assert that the error appears and that the boleto stays unchanged ("0   "). It should then set IDFORMAPAGTO to 3 and expect success.